The roadside shop test checks that putting items on sale works, but nothing checks taking a sale back off. Opening the sale's edit panel and pressing its delete button should clear the slot and send the delete request to the server. That path needs coverage too.

The test currently puts three wheat on sale and stops there. It confirms that the "3x" label appears in UIRoadsideShop/itemsParent, that exactly one BGCommand:addItemShop goes out, and that Wheat is 3. The delete button, edit_sale_button_delete, has its ButtonsHandler call set up in the scene builder. It targets UIRoadsideShop's UI_EditSale_Delete with a value of 0, because the slot number is filled in when the sale is edited. So the test should reach the button the way a player does. It taps slot 1 to open the edit panel, waits half a second for the panel, then clicks the button by name. Sending UI_EditSale_Delete directly would skip that wiring.

After settling, the test should pin down two things. The "3x" count label must be gone from itemsParent. Exactly one BGCommand:10060004 must be sent, which is probably the server's delete-sale command. The comment says deleting costs a ruby, but I won't assert a ruby balance here, because I haven't checked what the ruby count is at this point in the test.